The test scene built for the trackers is missing pieces the app relies on. The tracker menu has no way to close it, so users who open it cannot back out without choosing a service. The Health App prompt and the LifeLog badge are not in the scene either, so each test has to assemble them by hand. As a result, the tests cannot check that tapping the prompt or the LifeLog Connect button actually does anything. The scene should carry working versions of all three, wired as they are in the app.

BuildTrackers now creates the ServiceSelectorPopup on a WidgetVisibility panel with its default and advanced toggle groups, plus the service row prefab. The WidgetVisibility's DismissButton is never set, so the menu can only be closed by choosing a service. HealthKitPromptScript and LifeLogButtonScript are not created at all. WebTrackerTests builds its own LifeLog badge, border and Connect button, but nothing is wired to the Connect button. TrackerTests adds a bare prompt and calls UIEvents.instance.OnHealthKitPromptClicked directly, skipping any real tap.

I'll add a "DismissButton" child through TrackerMenuPart and give it a Button. I'll assign that to visibility.DismissButton and register two click listeners: popup.OnTrackerMenuDismissClicked first, then visibility.Hide. Both are needed because I want the popup's own handling to run and the panel to actually hide. I'm wiring the listeners here in code rather than relying on something the components do on Awake. That keeps the scene explicit, the same way the row Toggle's onValueChanged is wired. The HealthKitPrompt gets a Button that calls prompt.OnClick. The LifeLogButton gets an Image as its BadgeImage, a "Border" child Image, and a "ConnectButton" child Button whose click goes to OnConnectButtonClicked. I'm reusing TrackerMenuPart for those children, since it takes any parent.

The tests should cover three things. First, invoking the dismiss button makes menu.Showing false, and the menu object then deactivates. Second, on iPhone, choosing "Health App" shows the prompt, and tapping its button logs "No tracking service for Health App" and hides the prompt. Third, after a 401 signs LifeLog out, Connect opens the sign-in web view again, and signing in restores the badge and hides Connect. The hand-built badge in WebTrackerTests goes away, and those tests find the scene's objects with FindObjectOfType instead.